The field classes and the errors they throw use opaque names (ibq41w for the base element, ibq41ao for the exception). This makes stack traces, catch sites and maintenance hard to follow. They should be renamed to descriptive names so the yes/no field and its siblings read clearly.

Today the yes/no field ibq41dx derives from ibq41w. When its setter gets text that is neither true nor false, it throws ibq41ao with code 107 and a message saying the value must be 'true' or 'false'. The sibling fields follow the same pattern: integers throw 105, decimals 108, dollar amounts 106 and over-long strings 101. The aggregate builders also allocate ibq41w arrays. Those two names tell a reader nothing. I'm renaming the base type to QBElement and the exception to ComponentException, a pure rename. The codes, message text, parsing rules and isSet handling all stay as they are.

Adding wrapper or alias types instead would leave two names for one thing, so I'd rather rename at the definitions and every use. That covers each field subclass, the throw sites in the aggregates and components, and the array allocations such as k = new QBElement[...]. The base and exception type definitions also need renaming, and I still need to check the remaining files that reference the old names. Tests should confirm that a bad boolean still raises code 107 with unchanged text, and that callers catching the exception still compile and receive it.